"Làm mới dữ liệu" (refresh data) should wipe the app's cached data. Today it deletes every file in the data folder except the two menu caches, including the news database that App.Database keeps open. The home screen's news then breaks until a restart. After a reset, news caching should keep working without errors.

The reset handler walks the LocalApplicationData folder and deletes every file except menu.json and menu_public.json. BELVILORNews.db3 sits in that same folder. App.Database opens it once at the first start and holds the connection afterwards. Deleting the file underneath that open connection probably leaves the app's later news reads and writes failing until it restarts. I could close and reopen the connection, but App.Database is a shared instance that is opened once, so replacing it is riskier. Instead I skip the .db3 file in the delete loop and then call App.Database.DeleteNewsAsync() to empty the news table. That still clears the data the user asked to reset.

In the existing reset test, the assertion on which files remain has to ignore BELVILORNews.db3. The test should also check that GetNewsAsync returns nothing right after the reset. It should then refresh the home list and wait for the carousel with 5 items. After that it should check that exactly one news row is cached again and that host.Errors has not grown.